The shop test reaches the get-coins dialogue through a host command that instantiates a prefab straight from resources. It should reach the dialogue the way a player does, from the game mode selection menu, so the test covers the real flow.

Today the host has an "open" command that calls Instantiate on Resources.Load of a path. The shop test uses it to pop up Dialogues/GetCoinsDialogue directly. That skips the menu wiring, so a broken button or a missing reference in the real navigation would go unnoticed. I want to drop the "open" command and have the test navigate instead. It opens GameModeSelectionMenu through OldMenus and then fires MenuListener EasyCoinsButtonClicked, which probably shows the same dialogue. After that, GetCoinsDIalogScript GetCoinsButtonClicked and the purchase steps stay as they are.

Since the dialogue now comes up through script logic, instantiation and destruction may be deferred. So after each host command that does not return early, I also want to run Engine.EndOfFrame before Engine.Frame. That should flush pending work before the next command looks for objects by name. The other tests that used "open" still need a look. The test must still end with 300 coins after the coins250 purchase.